The files in the neutral solutions area carry unused or stale using directives and inconsistent namespaces. Redundant imports clutter the code, hide its real dependencies and trigger compiler and analyzer noise. The wanted result is a clean import list in this file that builds exactly as before.

This file sits in JaldeMex.CustomerSoftware.Kernel.ElectricalSolution.Solutions.Neutral. It imports ElectricalEquipment.Factories and ElectricalData.ElectricalBdd.Neutral.Devices, and as far as I can tell nothing in it uses a type from either namespace. They are probably left over from earlier refactoring. Across the project I am tidying imports and moving several solution classes, such as CableSolution and ThermalRelaySolution, into the Solutions.Neutral namespace. This file already lives there, so only its import list changes. I am dropping just those two directives and leaving the other usings, such as Mathematics and ElectricalEquipment.Neutral, untouched.

The risk is ambiguity or extension-method lookup. If an extension method or a same-named type resolved only through one of those namespaces, removing it breaks the build or quietly binds to a different overload. I still need to check that.

Behaviour should not change at all, so no new test is needed. A full solution build with no new errors or warnings, plus the existing tests passing, is enough.